On the user management form, the grid's selection-changed handler crashes under Mono when the list is refreshed or rebound, because at that moment there is no current row. The form should survive a refresh without an exception and keep working normally once a row is selected.

The SelectionChanged handler for DataGridView1 clears addNewFlag and then reads DataGridView1.CurrentRow.Index several times. It uses those reads to check column 0 for DBNull or Nothing and to copy values into tUsername, tOwner and the other fields. When the grid is rebound, probably from refreshList, Mono raises SelectionChanged while CurrentRow is still Nothing. The first access to CurrentRow.Index then throws a null reference.

The simplest fix is to return early when CurrentRow is Nothing, right after addNewFlag is cleared, so the flag still resets the same way it does today. I would rather guard here than suppress the event around refreshList, because the event can probably fire from other rebinds too. A test should rebind or refresh the grid, empty and non-empty, and confirm there is no exception. It should also check that selecting a real row still fills the text boxes.